Our test suite's class summaries start with labels like "J6–J9" or "J2; J4", and nothing in the code says what they mean. These labels come from an outside numbering that readers don't have. The tests also use one-letter helper names. The shared prefab helper on SpawnVehicleTests is called P, and the hazard test has local helpers also called W and P. A reader has to go and look up what each one does. I want every summary to describe its contents in plain words, and every helper name to say what it makes, with no change to test behaviour.

Each test class opens with a summary comment that carries a label. EnemyHazardTests says "J6–J9", SpawnVehicleTests says "J3 … and J5", and EffectTests, MatchTests, MenuTests and PowerupShopTests carry J13/J15, J1, J10–J12 and J2/J4. The prose after each label already says what the class covers, so the label adds nothing a reader can use. I'll drop the labels and keep the descriptions, joining the pieces so each sentence still reads naturally, for example "Power-ups on players, coins and shops."

The bigger readability problem is naming. SpawnVehicleTests.P(tag) builds a prefab with a Rigidbody2D and sets its tag to the given name. Its doc comment says exactly that: "A prefab with a body and no gravity, tagged with its name." Other classes call it as SpawnVehicleTests.P("Impact"), and at those call sites P tells you nothing. I'll rename it TaggedPrefab, which states what comes back. The method is internal, so every caller is in this test assembly. The compiler will point out any call I miss.

In EnemyHazardTests, the test that builds every hazard manager declares two local functions. W creates an object at (0, 40, 0), optionally under a parent, sets whether it is active, and adds it to the watched list. P(x) creates a "Point" transform at (x, 20 + x, 0). This local P also has the same name as the static SpawnVehicleTests.P, which is confusing. I'll rename them Watched and Point. Watched matches the list the objects go into, and Point matches the name the objects are given. Their bodies don't change, so positions, active flags and parenting stay the same.

I considered leaving the short local names, since they only matter inside one method. But that method calls W and P dozens of times, so the long setup block is hard to scan, and Thing right next to them already shows the style with a full word. Renaming everything in one pass keeps the change purely mechanical.

The main risk is the object names. The test builds a log of object names and compares it against a literal expected string, and one of the lines in that string is "YellowPortal2 23 46". So I must rename only the helpers and keep every string argument exactly as it is, such as "MoneyTrap", "Wall2", "UfoLine" and the TaggedPrefab tags like "Boom" and "Spark". If a name changed, the tag-based counts and the expected log would stop matching. The same care applies in SpawnVehicleTests, where P is used for the bomb, arrow, O0/O3/O4 objects, grenade, misle, the lasers and ice.

No new test is needed, because nothing changes behaviour. The existing facts are the check. The project should compile with no reference to P left anywhere, and every test should still pass. That includes the expected log in the hazard test and the health assertions, such as Alfa ending at 6. If those all hold, I'll know the rename didn't touch any names, positions or tags.